The achievements screen stops asking the server for achievements after four requests per visit, even when every request got an answer. When more than four games still lack achievement data, the rest never load until the screen is opened again. The limit should only hold back requests that are still waiting for a reply, so every queued game eventually gets fetched during one visit.

Right now ProcessUpdate calls AEGame_Achievements_List_GetServer_Refresh only while refreshTime is below 4. Each call to AEGame_Achievements_List_GetServer increments refreshTime, and the only reset is in LoadContent. So the counter tracks requests sent per screen load, not requests still pending. Once four go out, the queue in AEGame_Achievements_List_Refresh_AEGameID_List stops draining even though replies arrive and remove ids from it. A fifth queued game is never requested.

I want to keep the counter as a guard against spamming a server that isn't answering, but change what it measures. In the reply handler, the branch that removes AEGame_Achievements.AEGame_Id from the queue will set refreshTime back to 0, because a reply shows the server is responding. The method that marks AEGame_Achievements_List_Refresh_Complete and sets the long 6000 * 1000 delay probably rebuilds the queue, so it should reset the counter as well. That way a fresh list isn't blocked by an old count. I'm choosing a reset over a decrement to keep it simple. The count then means requests sent since the last reply, which is enough to stop a runaway loop. I'll leave the else branch of the reply handler alone. It still needs a look, since it probably doesn't clear the counter. The comments in GetServer_Refresh and ProcessUpdate need rewording to match. A test should queue more than four games, answer each request, and check that all of them get fetched. It should also check that requests stop after four go unanswered.